Every power-up (super bullet, shot bullet, protect shield, ice and wingman) has its duration set by its own hardcoded 12-second value. Tuning how long item effects last means editing five places and risks them drifting apart. The duration should be set in one shared game setting that all these power-ups read, so it can be adjusted in a single spot.

Right now OnSBullet, OnShotBullet, OnProtect, OnIce and OnWingman each call StartTimeer(12f) while applying their effect. The comment on OnSBullet says the effect lasts 12 s and that picking it up again replaces the running timer. Because the number is repeated as a literal, nothing keeps the five in sync, and a designer who wants longer shields has to find every copy. GameGlobalData already holds shared battle state such as IsProtect and IsIce, so it is the natural home for an item-duration value. I'll pass GameGlobalData.ITEM_CD to StartTimeer in all five handlers. ITEM_CD has to exist there as a float, probably 12f so current behaviour holds; I need to check that and add it if it's missing.

I am not giving each item its own duration. None of them needs one today, and one value matches what the literals already say. The comment on OnSBullet still says 12 s. It stays accurate only while ITEM_CD is 12f, so I should reword it to point at the setting. StartTimeer's reset-on-repickup behaviour is untouched. A test should check that each power-up's timer starts at ITEM_CD and that the effect ends when that time runs out.